The persistence managers no longer build against the current angular-unit and enum definitions. They still refer to AngularUnit.Degree and CustomizedProjectionKind.None, and the single-argument GetDisplayName no longer resolves cleanly to the culture-aware overload. The projection-parameter conversion code has to compile again and behave exactly as it does today. Every Lambda0, Phi, Phi0/1/2, Angle, ZoneWidth and Helmert rotation value must still be read as decimal degrees. A projection with no customized kind must still report that no ellipsoid can be extracted. Display names must still be resolved in the current UI culture.

Right now this manager builds each concrete projection (Mercator, DoubleStereographic, ObliqueMercator, PolarStereographic, Lambert, Lambert2, RectifiedSkewedOrthometric, TransverseMercator and TransverseMercatorSRS) from its persisted counterpart. It copies false easting and northing and, for all but Mercator and Lambert2, scale, and turns each stored angle into the internal representation with ToLongitude, ToLatitude or ToRawAngle, passing AngularUnit.Degree. The ellipsoid lookup bails out with false when the customized projection kind is CustomizedProjectionKind.None. The parameterless-culture GetDisplayName forwards to this.GetDisplayName(neutralName, CultureInfo.CurrentUICulture).

The underlying unit and kind types have moved on. The degree member is now AngularUnit.DecimalDegrees, and the "no kind" value of CustomizedProjectionKind is now Undefined. Related code elsewhere shows the same pattern: DimensionKind.Three becomes XYZ, and AngularUnit.Seconds apparently no longer exists, since sibling managers divide arc-second values by 3600 and convert from decimal degrees. None of the old names compile here. The fix is a faithful rename that keeps the meaning of every value. The persisted files store these parameters in degrees, and the comment on ZoneWidth says so explicitly. So DecimalDegrees is the right replacement in every call. Picking any other unit would silently rescale projections.

For GetDisplayName I route the call through a cast to ManagerConfiguration. The same fix is needed in the ellipsoid and reflector managers. It is unclear exactly which member now competes with the intended two-argument overload when called on this. It is probably a new member on the concrete class or an extension with a compatible signature, and it makes the call either ambiguous or resolve to the wrong target. Casting to the base type pins overload resolution to the virtual GetDisplayName(string, CultureInfo) declared there. Virtual dispatch still reaches the override in the derived class, so behaviour does not change. I prefer this to renaming the method, because its name is part of the public API and callers use it.

Edge cases need care. ZoneWidth intentionally goes through ToLongitude rather than ToRawAngle, so it gets the same handling as Lambda0. I keep that choice and only change the unit. Oblique Mercator and rectified skewed orthometric angles use ToRawAngle and keep their AngleKind untouched. The TransverseMercatorSRS Helmert2D rotation is documented as degrees, so unlike the predefined Helmert transformations elsewhere it needs no division by 3600. The Undefined check must remain the early exit before any ellipsoid extraction is attempted.

Beyond this file, every other caller of AngularUnit.Degree, AngularUnit.Seconds, DimensionKind.Three and the old GetDisplayName pattern has to be updated in the same way. That includes the GNSS station mapping and the arc-second unit-aware control. The reflector manager also loses a using for a namespace that no longer applies, and it loads its schema via a type in the Tps namespace. EllipsoidManager becomes partial. I still need to check that nothing else in the solution relies on the removed enum names.

Tests should pin down the conversions numerically. A persisted TransverseMercator with, say, Lambda0 of 9 and ZoneWidth of 6 should yield the same internal angles as a direct DecimalDegrees conversion. The same should hold for each projection type's Phi and Angle fields and for the SRS rotation. A projection whose customized kind is Undefined should make the ellipsoid extraction return false. GetDisplayName(name) should equal GetDisplayName(name, CultureInfo.CurrentUICulture) for a known neutral name, which confirms the cast still reaches the overriding implementation.